Constructing a marked one-parameter instance method wrapper currently requires callers to wrap the method name in a `MarkedName` explicitly. That is noisy at every call site. Callers want to pass a plain string name directly, consistent with the other marked delegate helpers and their string-friendly construction.

Both generic forms of `MarkedOneParameterInstanceMethod` take only a `MarkedName`. They read `methodName.Name` and pass it to `RuntimeTargetCache<TMarker>.ResolveMethod`, along with `ResolveRuntimeTargets()` and the parameter count 1. A caller holding a plain string has to build the `MarkedName` themselves. The zero-parameter marked methods and `MarkedGetter` are getting the same treatment, so this class should match them.

I won't copy the base-call arguments a second time. Instead I'll add a string overload to each variant that chains with `this((MarkedName)methodName)`. That keeps resolution in one place and relies on the cast from string to `MarkedName`, which the sibling types use in the same way. I still need to check that `MarkedName` really defines that conversion and how it handles a null string. Passing a `MarkedName` where a string is accepted should still resolve to the existing overload. A test should confirm that both constructors resolve to the same method for the same name.